CanSaveKey in the key dialog's view model uses cryptic local names (v, n, nex). Readers have to decode what each flag means before they can trust the save condition. The locals should get descriptive names, and the save behaviour must stay exactly the same.

CanSaveKey sets three booleans. The first is whether Value is null or whitespace, the second whether Name is, and the third whether any entry in pelranorOutlookConfig.EncryptionKeys already has a Name equal to the backing field name. It returns true only when all three are false. The logic is fine, but single-letter names like v and n, plus an abbreviation like nex, hide which check is which. I'll rename them to isValueEmpty, isNameEmpty and nameExists so the return expression reads as a sentence. I'll leave the existing comment about the backing field in place. The name comparison stays ordinal and case-sensitive, as it is today.

This is a pure rename, so nothing else in the method needs to change. The same naming cleanup is going on in the config key helpers and the bootstrapper. A test should confirm that save is disabled for a blank value, for a blank name, and for a name that already exists, and enabled otherwise.